The dialog tests keep their own copies of things other test fixtures also define: the tariff and configurator site addresses, the temp-folder helper, the code that opens the main form, chooses a product, presses buttons, clears the tariff site and disposes open forms. Each fixture has drifted slightly, so a dialog test may press a button a real user could not reach, while the tariff tests click as the user would. The dialog tests should use the same shared steps as the rest of the suite, so that all fixtures open, click and clean up the same way and one fix reaches every fixture.

Right now DialogJobs declares private Tariffs and Elec address constants. Its setup builds folders with MakeFolder, and its teardown loops over Application.OpenForms to dispose each form. DeleteObsolete empties the site's tarifidV7 folder by hand. Every test opens FrmMain with ShowMain, selects a product with Choose and fires buttons with Press. To act inside a modal dialog, a test first builds an InDialog object with the inner actions, then presses the opening button on the main form, then calls Check. ConfiguratorJobs repeats most of this, and TariffKit has its own NewFolder, ClearTariffSite, OpenMain, ChooseProduct and a Click that walks up to the ribbon tab or backstage page before clicking.

The cause is simply that each fixture grew its own helpers. They now differ in small ways. TariffKit's Click selects the enclosing RibbonTab, or shows the backstage view and selects the page, and asserts that the button is visible and enabled before PerformClick. Press in this fixture probably does not do all of that, so a dialog test could pass on a button the user cannot actually reach. The addresses are also typed out in at least three places, so a change to one would silently miss the others.

My plan is to make the Catalogues module the single owner of the addresses, as public Web and Elec constants, and have Publish use them. The fixtures then take Web and Elec from there. NewFolder, OpenMain, ChooseProduct and Click move out of TariffKit into shared scope that every fixture can reach; I still need to confirm where they land. ClearTariffSite gains an optional folder argument that defaults to tarifidV7, so ConfiguratorJobs can pass ElecIDV7 and DeleteObsolete can call it with no argument. The teardown loop becomes one DisposeForms call. I am keeping the helpers rather than folding the fixtures into a common base class, because the fixtures already share module-level helpers and a base class would only add indirection.

For dialogs I would replace the three-step build, press and Check pattern with a single InDialog call. It takes the Dialogs answerer, the owner form, the button name that opens the dialog and the actions to run inside. The old pattern allowed forgetting Check, or pressing the wrong button between construction and Check. One call closes that gap, and it lets the nested lambdas sit at normal indentation. Inside the dialogs, the button presses switch to Click as well.

Edge cases matter here. Because Click asserts visibility and enablement, some buttons may need their ribbon tab or backstage page selected first. Click does that, but any button that is only reachable through some other container will now fail loudly. That is the intent. Job18 clicks btnDeleteEquiv three times in a row, so repeated Click calls on the same button must keep working. The equivalence test points WebAdressForElecID at Elec plus an absent folder, and that still has to compose with the shared constant. ConfiguratorJobs loses its private Tags helper, so Tags also has to live somewhere shared, since it is still called there. That needs a check.

The existing assertions are the test. The dialog texts in d.Seen, the count of three messages in the rebates job, the field-name counts of 35, 3 and 35, the equivalence columns and the file-existence checks in Job18 should all hold unchanged once the helpers are swapped. If one fails only after the swap, it points to a button a user cannot actually click.